On servers whose culture uses a comma as the decimal separator, the static map marker lands in the wrong place or is missing, and the "get directions" link opens at the wrong position when no address is given. Coordinates are written like "45,12,9,34", which Google cannot read. Both the marker and the directions link should always send coordinates with a dot decimal separator, whatever the server locale.

In the static map branch, the center already uses myLat and myLon, and those probably hold the coordinates with a dot separator. The marker parameter still joins the raw lat and lon with a comma. Under a comma-decimal culture, the implicit string conversion gives something like "45,12,9,34", so the marker no longer agrees with the center. The directions URL has the same fault: when address is empty it writes lat and lon the raw way into the ll parameter. The simplest fix for the marker is to reuse myLat and myLon, so it matches the center exactly.

For the directions link I can't just reuse myLat and myLon. They are probably scoped to the static map block, and that block may not run at all. Instead I convert lat and lon with ToString and replace any comma with a dot. Coordinates have no thousands separators, so the only comma that can appear is the decimal one. Negative values keep their sign. When an address is present, daddr is used and nothing changes.

A test should set a culture such as de-DE and check two things: the marker value and the ll value both contain dot decimals and exactly one comma between latitude and longitude.